The branch-site views crash when a host has no operating system information. Adding such a host to the sites grid, or opening its details, throws a null reference. These hosts should still appear in the grid and in the details list, with the OS version left blank and the operating system line left out, instead of taking down the view.

Three places in this form read `host.osInfo` without checking it. The first is where a row is added to `gridBcSites`, which reads `host.osInfo.strOSVersion`. The second is the details list, which builds the OS row. The third builds the "{0}.{1}.{2}.{3}" version subitem from `nOSMajorVersion`, `nOSMinorVersion`, `nOSBuildVersion` and `nOSRevisionVersion`. When a host arrives with `osInfo` null, each of these throws. The OS row's guard is also wrong today. It tests `idxHost.strName`, not the OS data, so whenever the host has a name it tries to show OS details whether or not they exist.

I'm handling the null at each use instead of filling `osInfo` with a default object. A placeholder would print a misleading "0.0.0.0" and hide the fact that the data is missing. Instead, the grid cell and the version subitem get `String.Empty`. The OS row is shown only when `osInfo` is non-null and `strOSName` is non-empty, and I'm changing its condition to say exactly that. A host with `osInfo` present but an empty name also loses the OS row, which seems right. Other code that reads `osInfo` probably needs the same look.

Tests should cover a host with null `osInfo`:
- the grid row appears with an empty second column;
- the details show no OS row and an empty version;
- a fully populated host still renders as before.